Shrinking a long scan down to DataLength points only works when DataLength happens to equal the SameLengthScansMax setting. For any other length, the last averaged block does not take the remaining raw values, so the result is wrong or breaks. Shrinking should be correct for any target length.

Right now the averaging loop splits the raw floats into blocks of raw.Length / DataLength values. It switches to "take everything that is left" once newScanCounter reaches divMax, which is Settings.Default.SameLengthScansMax - 1. That threshold has nothing to do with the array being filled. When DataLength is smaller than the setting, the counter never reaches it. With 1030 values and DataLength 100, blocks of 10 would need 103 slots, so the loop probably writes past newScan or at least mishandles the tail. The limit belongs to the output array, so divMax should be DataLength - 1. Reading some other setting would leave the same mismatch.

The ScanDownload conversion has the same logic with maxCount, so I'll change it the same way, along with the comments in both places. The existing test only passes because it uses DataLength 512, the value it asserts for the setting. I'll rewrite it with DataLength 100 over 0..1029. Each block of 10 averages to 4.5, 14.5 and so on up to 984.5 at index 98. Index 99 then takes 990 to 1029, which averages to 1009.5.